The localized string property for the "please rate this app" reminder is named AppRetingRemind, which is a misspelling of "Rating". It appears on the shared text class and in every language's initializer, and the reminder logic reads it. The typo is confusing: code nearby already uses the correct spelling, for example AppRatingRemindOk. It also makes the property hard to find by search, and anyone binding to it has to copy the mistake. The wanted outcome is that the property is spelled AppRatingRemind everywhere, with every translation and the reminder popup behaving exactly as before.

Today the text class exposes a property named AppRetingRemind, backed by a static field _AppRetingRemind. Its setter raises OnPropertyChanged with the literal "AppRetingRemind". Each language initializer assigns its translated sentence to this property. In this file those are Polish, Portuguese and Russian, and EN, DE, Chinese, Greek, Hungarian, Finnish, French, Arabic and Turkish do the same elsewhere. The launch-reminder code reads CommonText.Instance.AppRetingRemind twice. It is passed to IsMessageHiddenByUser to decide whether the user suppressed the message, and it is used again as the popup MessageText.

The fix is a straight rename of the field, the property and the notification string, plus every assignment in every language file. The property's doc comment already warns that the property, the string literal and every binding path have to change together. Keeping the old name as an alias would leave the typo around and split the notifications, so I won't do that. The Polish comment that mentions the reminder names also needs updating.

The rename only touches identifiers, so the translated text must stay character for character the same. IsMessageHiddenByUser takes the message text, not the property name, so a user who already hid the reminder should stay hidden. That is worth confirming in how hidden messages are stored.

Outside C#, any XAML or other binding path that uses the string "AppRetingRemind" would fail silently rather than at compile time. I still need to search for it across the project, including files not yet touched.

A test should set AppRatingRemind and check that PropertyChanged fires with "AppRatingRemind". It should also check that each language initializer fills the property with the expected text.